Room slots are all one cell square, and several of them sit on grid lines instead of on cells. A component put into such a slot lands half a cell off, and components bigger than one cell, such as a trap two cells wide, have nowhere that fits them. Room slots should line up with the room's grid cells and be able to cover more than one cell, with the highlight and the clickable area matching that size. The slot objects should also be kept together under one place in each room prefab rather than mixed in with the doors and other parts.

Right now RoomPrefab takes each slot as a position and a level. For each one it makes a "Slot" object as a direct child of the room, lifted 0.04 up, and puts it on the Slot layer. It adds an inactive "Effect" renderer of 1 by 0.05 by 1 as its first child and a BoxCollider of 1 by 0.1 by 1. Every slot is therefore one cell square. The positions also don't agree with the grid. The room's footprint is centred on the pivot, so in the 4 by 4 entrance the cell centres sit at half-cell offsets like ±0.5 and ±1.5. The entrance slot at (-1, 0, -1) sits on a corner where four cells meet. Hall's first two slots at x = ±1 sit on a line between columns.

The need comes from the components side. A component's pivot sits on one grid cell, and a footprint wider than a cell reaches from that cell towards +x. The tar pit, for example, has a collider 1.8 wide offset by 0.5. A one-cell slot on a grid corner can't hold that, and even a one-cell trap placed there ends up half a cell off. So each slot needs a size in cells, width by depth, and its position has to be chosen so the slot covers whole cells.

I'll widen the slot tuple to carry a Vector2 size next to position and level, and use size.x and size.y for both the effect renderer and the collider. Then the glow the player sees and the area the pointer hits always match. I could derive size from the level or from the room type instead, but the sizes really depend on where in the room a slot sits. Keeping it per slot in the prefab data is the most direct option and keeps RoomPrefab generic. The positions move at the same time. The entrance slot moves to (-1.5, 0, 1.5) at one cell. The corridor slot moves to (0.5, 0, 0) at 1 by 2. Hall gets two single-cell slots on the cell centres (-1.5, -1.5) and (1.5, 1.5), plus a 2 by 1 slot at (-1, 0, 1.5) that covers the two cells left of centre. BossRoom keeps an empty slot array, and only the array's element type changes.

For the grouping, the slots will go under a new "Slots" child of the room instead of being direct children. That keeps them apart from the door transforms and the floor, and anything that walks the room's children won't mix them up. The effect must stay the first child of each slot, because the state report reads s.transform.GetChild(0) to show whether a slot glows. Anything else that finds slots by walking the room's direct children probably needs a look, since the Slot objects will sit one level deeper. The Slot components still go into slotList the same way, so code that reads the room data's slots should be unaffected.

Edge cases include the 2-wide Hall slot: its centre falls between cells, so anything that snaps a component to a slot should use the component's pivot rule rather than the slot centre. Rotated rooms are another. Since the slots stay children of the room, they turn with it, but a sized slot's footprint then swaps its axes in world space, and placement code may need to account for that.

A test should build the room prefabs and check several things for each slot: it sits under the room's "Slots" child and is on the Slot layer; its collider size equals the given width and depth with 0.1 height; its first child is the inactive Effect scaled to match; and its position falls on cell centres, or on a boundary only along an even-sized axis. It should also check that a two-cell trap fits the 2 by 1 Hall slot.